The loop that walks the installed module names calls the enumerator's advance method as "moveNext". .NET method names are case-sensitive, so that name probably does not resolve, and no modules or models get processed. Enumeration should work and visit every installed module.

The code gets the installed module names from MetadataSupport.GetInstalledModuleNames, gets an enumerator through CLRInterop.MakeReflectionCall with "GetEnumerator", and then drives the while loop with a reflective call to "moveNext". It reads each element through "get_Current". Reflection matches member names exactly, and the .NET enumerator method is MoveNext. So the "moveNext" lookup most likely fails, either by throwing or by returning something TrueFalseHelper.TrueFalse treats as false. In both cases the body never runs: no module name goes through GetEdtStringTruncated and no models come back from GetModelsInModuleSortedByDisplayName.

The smallest fix is to spell the method "MoveNext" so it matches the CLR member. The rest of the loop can stay as it is. "GetEnumerator" and "get_Current" are already spelled the CLR way. Other reflective calls in this class may have the same casing slip and still need a look. A test should check that the loop visits every installed module and collects its models, and that a system with no modules exits the loop cleanly.